The friend count ("1/50" limit label) does not change when I accept a friend request, and deleting a friend leaves them in the local list with the count unchanged. Accepting should raise the count, deleting should remove the friend and lower it, so the screen stays accurate.

Right now UpdateFriend moves the matching request (or a blank XHFriend if no request has that uid) into friendList but deliberately leaves friendCount and requestCount alone. That is why the limit label stays stale after accepting. For deletion, the data manager has a way to remove a request from requestFriendList but nothing for friendList. The view's FriendDelete server response therefore has nothing to call to drop the friend locally.

I'll bump friendCount in UpdateFriend and keep requestCount as it is. I'll update the doc comment to match. I'll add a removal method that looks the friend up with GetFriend and decrements friendCount only when friendList.Remove succeeds, so an unknown uid can't push the count down. The view's FriendDelete branch should call it and then SetLimit. A test should accept a request and check the label moves from 1/50 to 2/50, then delete a friend and check it goes back to 1/50.